The combiner that pairs two source values currently hands its target a value tuple. The colour helpers that consume the pair, used for text views, expect a reference tuple. Bindings through this combiner therefore cannot feed those helpers directly. The combined value should come out in the shape the helpers accept, so the bindings work without extra conversion.

TupleCombiner<T1, T2> derives from ValueCombiner<T1, T2, (T1, T2)>, and its Convert returns the value tuple (value1, value2). The callers' colour helpers in TextViewExtensions take a Tuple<T1, T2>, a reference tuple. So the combined output type does not match what those helpers accept. I could add a conversion at every call site. Changing the combiner's output type instead keeps one combiner that fits the consumers directly. So I switch the third type argument to Tuple<T1, T2> and build the pair with Tuple.Create. That needs a using for System, and a short comment explaining why a reference tuple is used.

The cost is one allocation each time either source changes. That is probably fine for UI bindings. Any existing user of TupleCombiner that reads the result as a value tuple, for example through Item1/Item2 deconstruction or a pattern on (T1, T2), still needs a look, since the output type changes for every caller. A test should pin down that Convert returns a Tuple whose Item1 and Item2 equal the inputs, including nulls.